Imported attendance is sometimes calculated with the wrong shift. An employee scheduled on a non-default shift gets only the first punch of a day tagged with that shift, while the later punches fall back to the default shift. A day that straddles a shift change can also end up processed with the next day's shift. Each day's punches should be evaluated against that day's scheduled shift, with its own break-time rules, so that lateness, early leave and hours worked come out right.

In SetOriginalDataId, bcId is reset to DefaultBanciId at the top of every iteration. A shift is looked up only when the employee changes, or when the date changes and per-date schedules exist. So every record after the first one of an employee's day gets the default id. ToKqData then switches bc as soon as a record's bcId differs from the current one, before it decides whether a new day starts. The switch therefore happens in the middle of a day, and a day in progress is flushed through OneDayData with whatever shift the triggering record carried. That is often the next day's shift, or the default one.

I'm fixing both ends. In SetOriginalDataId, bcId starts at DefaultBanciId once, before the loop, and each record keeps the shift of the record before it unless a lookup replaces it. When workerBanciYn is false no lookup runs, so every record still gets the default. In ToKqData, the shift switch moves into the new-day branch, after OneDayData has processed the previous day with its own bc and before the new day's list is started. For i == 0 nothing is flushed, and the first record's shift is loaded straight away.

One thing still needs a look. When an employee changes and no schedule entry is found, the lookup might leave bcId untouched. With the value now carried forward, that would pass the previous employee's shift on instead of the default. I also need to confirm that the final flush after the loop uses the bc of the last day. Tests should cover an employee on a non-default shift with several punches in one day, checking that the whole day uses that shift. They should also cover two consecutive days on different shifts, checking that each day is processed with its own shift and its own NoWorkTimeYn.